When a model is added from a Visual Studio item template, the resulting model file has no code-generation template attached. Code generation on it then produces nothing. A newly added model should come with its ORM's predefined template, the same as a model created elsewhere, so its code generates right away.

Today AddItemWizard gets a ModelDescriptor, calls CreateContextModel, applies project settings through SetModelSettings, and then runs EntityModelWizard. Nothing attaches a template along the way. The saved model therefore has an empty template list, and generating code from it yields no files. The console path's InitSettingsCommand already has an ApplyTemplates routine that takes a model, its descriptor and template names. I'd rather reuse that than write a second copy of the template-attachment logic in the VS wizard. So I'll call it with the names from descriptor.GetPredefinedTemplates(), right after the model is created and before settings and the wizard run. That way the wizard UI and the saved file both see the template. This adds a using for EntityDeveloper.ConsoleApp, and the class summary needs updating.

I still need to check that ApplyTemplates copes with a descriptor that has no predefined templates. The test should load the saved Model1.daml and run GenerateCodeCommand.GenerateCode. It should then assert that exactly one generated file exists, named Model1.TelerikDataAccess.cs for the Telerik case.